The rewarded-video features have no test coverage. Nothing checks that the gold video button shows only when an ad is ready, that a watched video adds 100 gold, or that the new amount reaches the map's and the equipment room's labels and the open shop's cash. Nothing checks that the button beside a won fight's cash doubles it once and then goes away, or that the offer is limited to six a day. The championship revive offer is never reached at all. These features run on ad callbacks and are easy to break unnoticed, so they need to be pinned down.

The shop tests already drive the map and the equipment room through the World harness, using helpers such as Map, NoErrors and the Sale and Shop paths. None of them touches the video rewards. I will write the new cases against these same helpers. AdReady makes an ad available, and VideoWatched finishes the ad callback, so the videos play the way a player would play them and their rewards are not set directly.

For the gold button I first check the negative case: with no ad ready, the map's UpperUI contains no Video_Button. Then, with an ad ready and gold set to 30, the button shows the video_button sprite, and a click followed by a watched video gives 130. The label counts up, so I wait a second before I read Gold_Label. The same button also sits in the equipment room's Data_Sprite. There I close the sale popup, open the shop with CashToShop_Button, and watch again. Gold should be 230, and both the shop's Cash_Sprite value and the room's Gold_Sprite should read 230. This catches a reward that lands in the saved prefs while one of the labels goes stale.

The double reward needs a won fight. I copy the approach the fight tests use: skip both newbie guides, load FightingScene, and repeat the attack-and-trigger move until Result_Sprite has a sprite, up to 15 tries. A first-level Regular win gives 20 gold. The VideoDouble_Button in Cash_Parent should be showing. After a click and a watched video, gold goes to 40 and DoubleBonusCount becomes 1. After a short wait the label reads 40 and the button is gone, so the doubling can only happen once per fight.

The daily cap is better checked as a small unit. If I checked it through six fights, the test would be slow. CanShowDoubleBtn is false with no ad ready. With an ad ready, it is true at a count of 5 and false at 6. That pins the boundary exactly, and it shows the ad-ready condition matters on its own.

The revive offer is the part I understand least. It needs ChampionShip mode, so I set gameMode through the GameMode enum and set hasRate so the rating prompt does not get in the way. Then I click through the Championship_Panel bracket and let the enemy land hits (the step-forward move, then 45 enemy-weapon triggers each round) until a Revive child shows under the finish panel, up to 60 rounds. For now this test only asserts that no errors occur. It also records the UI along the way so I can see which screens come up before I write a stronger assertion on the revive itself.

Outside this file, the neighbouring test changes fit the same aim of catching errors at each step. The guide test now checks that Host has no errors after going home. The menu's Target helper now also confirms that the scene really loads on the next frame. A ToolsTests name and a Scenes comment about the guide arrows are reworded to say more plainly what they describe.